The Redis-backed distributed counter's increment-by and decrement-by operations need to work reliably. The count handed to the Lua scripts should reach Redis as a plain 64-bit integer whether or not an expiration is given. Every script evaluation should also reuse an established Redis connection rather than depending on the connection factory's old open call.

Today `RedisCounter` builds an anonymous parameter object for the increment and decrement scripts. It holds `key`, `value = count` and, when an expiration is set, `expire` in seconds. `ScriptEvaluate` then gets a database from `_connectionFactory.Open()` and casts the `RedisResult` to int. `LuaScript` binds members of that object to `RedisValue`, so the member's type decides whether and how it binds. The count's declared type is probably not one the binder handles the way we want. Casting it to `long` in all four branches pins the argument to a plain 64-bit integer. I prefer that to changing the public signature of the counter interface, which other callers implement against.

Separately, `ScriptEvaluate` should call `EnsureConnection()` on the factory so every evaluation reuses one live multiplexer. The factory has to provide that method. Any other callers of `Open` still need a look. A test should run increment and decrement, with and without an expiration, against a real or fake Redis. It should assert the returned value and that the TTL is set only when an expiration is given.